Two end-to-end tests for the local update service are skipped. In one, a meta package with a dependency is taken up by the update loop but ends up Failed. In the other, adding a Custom package answers 400. Both flows should work. A meta package should install together with its dependency and write its version info. A Custom package should install, then offer Repair and Uninstall, and each should run, with uninstall ending in the state the service really reports. Both tests should be re-enabled and pass reliably, without racing against state or operation updates.

Today the meta-package test is skipped with the note that the loop takes the update up but marks it Failed. The Custom-package test is skipped because Add answers 400. The test helper WaitForState polls `SoftwareUpdates/{uid}` up to 120 times at 250 ms intervals. It returns once CurrentState matches and Status is no longer Pending, Queued or InProgress. It checks nothing about which operations the update offers.

On the service side, `SoftwareUpdateSpecification.InstalledPackagesFromList` only counts an update as installed when its target is Installed, its status is not unsuccessful, and its status is exactly Done. `InstalledPackageFromList` builds on that filter. So a package whose install is still in progress, such as a dependency installed in the same pass as its meta package, probably isn't recognised as present. That would explain dependency checks going wrong in both flows. I'll drop the Done requirement so the filter means installed-or-installing, keep the UnsuccessfulStatuses exclusion, and update the comment to match. The alternative is to serialise installs so the dependency always reaches Done first. That changes the loop's behaviour far more than relaxing one predicate. Whether other callers of the filter rely on the Done condition still needs a look.

Repair and Uninstall also have to be reachable. OSStatusChecker recomputes the update's status, but nothing I can point to there refreshes the operations an installed package supports. I'll make it call `supportedOperations.UpdateSupportedOperationsForPackage` whenever CurrentState is Installed. Before the call I take a copy of SupportedOperations, and I set `changed` when the old list was null or differs by SequenceEqual, so the record gets persisted. Doing this in the status checker, and not only at install time, also covers updates that were already installed.

The timing matters in the test. After the state settles at Installed, the operations may show up a poll later. So WaitForState gets an optional operation argument. When it is given, the helper also waits until `AccessibleOperations.Self` contains that name. The Custom test waits for `Zalvivan.V1.Repair` before posting repair. After repair it waits for `Zalvivan.V1.Uninstall` before posting uninstall. Without the argument the helper behaves as before, so other callers are unaffected. Once uninstalled, the service reports CurrentState as `NotInstalled`, not `Uninstalled`. The final wait has to use that name, or it would just spin through its 120 polls.

With those fixes both Skip attributes go away. The tests then pin down several things. For the meta package, the update installs along with its dependency and writes version info, while the separate negative case still returns DependencyUnsatisfied. For the Custom package, Add succeeds, Repair and Uninstall both answer with a success code, and the log reads exactly install, repair, uninstall in that order. The state file is also gone after uninstall. A missing operation or a stale state name should show up as a clear timeout, not as a flaky pass.